Frame data is duplicated and repeated across the app. The "is decoded" flag is kept in sync with the fields by hand, and the TX/RX label is rebuilt in several places: the assistant request, the inspector label, the list converter and the recorder. Each frame should answer these itself, so they cannot drift apart or diverge.

Today `Frame` stores `_isDecoded` as a separate observable property, and `Apply` sets it to `d.Fields.Count > 0` right after assigning `Fields`. That value is purely derived from `Fields`, so keeping it as separate state invites a mismatch if `Fields` is ever set through another path. I'll make `IsDecoded` a computed getter over `Fields.Count`. One caveat: as a plain getter it no longer raises change notification on its own. Any binding to `IsDecoded` probably needs a look, or `Fields` should notify for it. The other callers I know of read it once.

The direction string `Direction == FrameDirection.Tx ? "TX" : "RX"` appears in `AssistantViewModel`, `InspectorViewModel`, `FrameConverters.DirText` and the `SessionViewModel` recorder line. A `DirText` property on `Frame` gives all of them a single source. The converter gains an empty-string fallback for a null frame, where it used to fall through to "RX". A test should check that Tx gives "TX", Rx gives "RX", and `IsDecoded` follows the field count after `Apply`.